Some local variables in this form have placeholder names like obj2, num and num2. Examples are the material cell value in the duplicate-material check and the message codes in ProcessCmdKey. Readers cannot tell what they hold. Rename them to say what they mean, and leave behaviour exactly as it is.

There are two such places in this form. The loop over dgvShow rows reads the ColMaterial cell into obj2 and adds its string value to a list when it is non-null. After the loop, the list is checked for two or more entries equal to name. ProcessCmdKey compares msg.Msg against num (0x100) and num2 (260), and closes the form on Escape. The comment explains the intent, but the variables don't. I'll rename obj2 to material, num to keyDownMessage and num2 to sysKeyDownMessage. I'm keeping them as locals with the same literal values rather than pulling in named constants or reshaping the condition, so the change stays a pure rename.

This is part of a wider cleanup of placeholder names and one-use temporaries in related files, so those renames go alongside it. No logic changes, so there are no new edge cases. A test, or a manual check, should confirm two things. Escape on a key-down still closes the form. A duplicate material name is still detected when it appears in at least two rows.